The TString `Index` wrappers that take a regular expression (either `NTRegexp` or `NTPRegexp`) plus an `int[] ext` out-parameter use a helper type with an opaque name, `aa`, to pass the array to native code and copy results back. Nobody reading or debugging these methods can tell what that type does. Other wrappers in the library have the same problem. I want these helpers to have names that say what they do, with no change in behaviour, so the marshalling code can be read and maintained.

Today each of the four `Index` overloads follows the same pattern. It takes either an `NTRegexp` or an `NTPRegexp`, an `int[] ext`, and, in two of them, a start position `i`; the other two pass `(int)0`. Each one declares a holder of type `aa` and builds it from `ext`. It gets an `int*` through `op_Implicit()` and hands that pointer to `Module1.drt` along with the native regexp pointer. After the call it runs `__holder1.Update((int[])ext)` to copy the native values back into the managed array. It sets `__allok1` and relies on the surrounding dispose logic to release the holder. The mechanics are sound. The only problem is that `aa` tells a reader nothing. From its use it is plainly a managed-to-native int array with write-back.

I am renaming the holder type to `NativeIntArray`. The declarations and constructor calls in all four overloads change together. The operations used on it stay exactly as they are: construction from `int[]`, `op_Implicit()`, and `Update`. So this should be a pure rename. I am not touching the call into `Module1.drt`, its arguments, the default start of 0, or the try/`__allok1` structure. `drt` is also an unclear name, but it is a separate piece of work and I am leaving it alone here.

Other wrappers in the project follow the same idea under different names. `jc` and `x` are becoming `ROOTNET.Utility.NetToCPPArrayint`, and `jb` is becoming `NetToConstCPPArrayint`. I could point this file at `NetToCPPArrayint` as well. I am not doing that yet. The bare `aa` here resolves to a type that is probably distinct from the Utility one, and folding the two together would mean checking first that their constructor, null handling, `Update`, and disposal really match. Keeping a separate descriptive name holds the risk at zero. Merging them can follow once that check is done.

The rename must reach the type's definition and every other reference to `aa` across the project. Otherwise the build fails. Any generator or template that emits these wrappers also needs a look so that it doesn't write the old name back. The same goes for the other renamed helpers: every use of `jc`, `x`, and `jb` has to move in step. That includes places that cast one type to the other, like `((jb)paramArr_nse).op_Implicit()`, which becomes a cast to `NetToConstCPPArrayint`.

On edge cases, behaviour is whatever it was before. If `ext` is null, what happens depends on the holder's constructor and `Update`. I am not changing either one, though it would be worth confirming what they do. The order also stays the same: the native call first, then `Update`, then `__allok1 = true`. A failure inside `drt` therefore still skips the write-back exactly as it does now.

Compiling cleanly is most of the check for a rename. I would still add a test that calls `Index` with a `TRegexp` and with a `TPRegexp`, passing a one-element `int[]`, both with and without an explicit start position. It should assert that the returned index is correct and that `ext` comes back updated, probably with the match length. That pins down both directions of the marshalling through the renamed type. The same kind of round-trip test on `ProcessFile(file, error)` and `Emit(signal, paramArr)` would cover the other renamed helpers.